ESI device descriptions can give slot names and slot group names as localized text, possibly in several languages. Today the module and slot handling reads those names as plain strings, so the labels shown for slots can come out wrong or empty. Slot names should resolve to readable text in these cases. When no usable name exists, the existing unknown-name fallback should still be shown.

Right now the slot constructor takes `slot.Name` and `foundSlotGroupData.Name` as plain strings. It checks `string.IsNullOrEmpty` on them and uses them directly as `defaultSlotName`, and falls back to `SID_LABEL__UNKNOWN_NAME`. The module loop enumerates `moduleTypes` itself. The ESI schema types are being changed so that names carry localized text and the module types collection exposes its entries through `Items`. That means the old direct uses no longer fit. I'll iterate `moduleTypes.Items`. For names, I'll route both the slot name and the slot group name through a single `EcEsiText.Get` helper. That keeps the "prefer the group name over the slot name, then fall back to unknown" order exactly as it is now. The alternative is picking the first text element inline at each site, which would duplicate the language-selection logic.

Edge cases: `Get` has to tolerate a null name or an empty text list and return null or empty. Otherwise the fallback never triggers. Other readers of ESI names probably need the same change, and that still needs a look. Tests should check that a localized group name wins over the slot name, and that missing names yield the unknown label.